Several SOAP endpoint tests in the back-end test suite do not match the real service contracts and database schema. The UCP_GL product-code test calls a contract name the service does not expose. The suitability test seeds a non-numeric customer id. The product-group test seeds a non-numeric rating. These tests should use the actual contract name and realistic, type-correct seed data so they check real behaviour. Coverage is also missing for the RuleProcessing scheme lookup and the UCP_Entitlements share-details lookup. Both need tests showing they return the seeded rows.

Each test in this class seeds rows through `_b.Rows`, then sends a SOAP request through `_b.Soap`, passing the endpoint address, the contract interface name, the operation and a body fragment. It then asserts on the status and the response text. For three existing tests these inputs do not match what the services really expect. That means a test either fails for the wrong reason or passes without checking anything meaningful.

The UCP_GL test sends `Get_Product_Code` under the action namespace `IUCP_GL`. The service contract for that endpoint is probably named `IUCP_GLTab`, so the SOAP action does not match an operation. I want to confirm that name against the service definition before changing the test.

The suitability test seeds `Customer_Id` with `C1`. If that column is numeric, as the other ids in this suite probably are, the seeding or the query will fail on type conversion. I will use a numeric id such as `101`. The assertion only looks for the customer name, so nothing else in that test needs to change.

The product-group test seeds `PGM_Product_Group_Rating` as `R3`, which most likely belongs to a numeric column. I will seed `3` instead. The assertion must move from `>R3<` to `>3<` with it. That assertion is loose, since a lone `3` could show up in some other element. I accept that because the group name assertion pins the row. The column type is the reason for the change, and I could keep a fake string only if I were sure the column is text, which I doubt.

I also need two new tests for operations that are not covered yet. For `getSchemeDetails` on RuleProcessing, I will seed `Scheme_Codes` with a bigint `Scheme_Code`, using the `name:type` column syntax that `Rows` appears to accept. Then I assert that the scheme name comes back. The request body is empty, the same as `DB_Get_Product_Group`. For `GetShareDetails` on UCP_Entitlements, I will seed `note_master` with Asset, LongName and Product_Name, call with a `NoteMasterId` of 18, and assert on the long name.

I will not seed a note_master id column. So the test only shows that the row is read and projected, not that the query filters by id. That is enough for a smoke-level check in this suite. Both new tests should pin down a 200 status, with the body in the failure message, and the presence of the seeded display value in the response.